The DatasetParameterContainer partial class does not build cleanly. Several of its partial files each declare the same dependency-source fields, such as LocalUserLevel and STD_LockingState_1, and C# rejects a member declared more than once. Each field should exist once, so that the string-named dependencies still resolve.

DatasetParameterContainer is split across many partial files. Several of them, this one included, declare their own LocalUserLevel and STD_LockingState_1 fields. The comments explain why: DependencyAttribute names these fields by string. But the parts merge into one type, so repeating a field is a duplicate-member error. Others, such as Tag, SU_Temperature_1 and C4W_FluidSelection_1, are repeated the same way. In this file I drop the LocalUserLevel and STD_LockingState_1 declarations and keep DOPA_TargetMode_3, which is declared only here. The sibling partial files need the same treatment for their repeats.

Renaming fields or giving each file its own copy would break the string lookups. So the name must stay exactly as written and be declared exactly once. I still need to check that every dropped name keeps a single declaration somewhere in the class. If none remains, the dependency strings resolve to nothing, and the compiler cannot catch that. A test should first confirm that the project compiles. It should then confirm that name-based resolution finds LocalUserLevel for a parameter that depends on it, such as DOPA_OutChannel_3.